The statement-transaction child loader on the statement model still goes through the older reader, which takes a table name plus a where-clause fragment. Other child-collection loaders now hand a complete SELECT to their DTO reader. This one should load its transactions the same way, so all child loaders behave consistently.

Right now WsCalrariaGetStatementTransWsCalrariaGetStatementFKs calls DTO.WsCalrariaGetStatementTrans_X with a DbTableName of erp.tbWsCalrariaGetStatementTrans and a GetOneWhatClause of "WsCalrariaGetStatementFK = " plus EntryID plus sqlFilter. The models around it are being moved to DTO readers that take a full SELECT statement. This loader is the odd one out in that file's child-info section. I'll switch it to the DTO reader that takes the full query and write the query as SELECT * FROM erp.tbWsCalrariaGetStatementTrans WHERE WsCalrariaGetStatementFK = EntryID, with sqlFilter appended as before. I'm keeping the erp schema prefix, because that is the table the old call named.

The filter is still concatenated directly, with no space or AND added. Callers depend on that, so I'm not reshaping it here. Whether it should be wrapped the way some sibling loaders do it needs a separate look. I also need to confirm that the full-query reader for this entity exists and returns an awaitable collection, as the old one did.

A test should load a statement with known transactions. It should check that only rows with that FK come back, and that an appended filter still narrows the result.